Three ICS2 ENS header validations give wrong results. A declarant with no own phone or email is rejected even when its contact person carries both a phone number and an email address. Rule R3035 (estimated or actual departure date and time must be filled) does not reliably catch a header where neither date has been entered. The place-of-loading consistency check fails whenever the place of loading is a full location code rather than a bare country code, even when that code belongs to the right country. All three should accept valid data and reject invalid data.

The declarant communication rule (R3040 M1) currently passes only when `Declarant.PhoneNumber` or `Declarant.EmailAddress` is filled. Its message and `UsedProperties` already refer to `DeclarantContactPerson`, but the criterion never looks at it. I'll add a third alternative: the contact person has both a phone number and an email address. Because `&&` binds tighter than `||`, the expression reads as "declarant phone, or declarant email, or (contact phone and contact email)" with no extra parentheses. The message says "ili" (or), so I'll make sure the both-required reading for the contact person is really what's wanted before settling on it.

R3035 uses `IsNullOrEmpty` on the two departure date/time properties. If these are plain `DateTime` values, an unset one probably holds the default 0001-01-01 instead of null, so the criterion may not see it as empty. I'll check each date against `#0001-01-01#` instead. I'll also set `SkipNullOrEmptyValues = false`, because the validation engine would probably skip the rule when the used properties look empty, and that is exactly the case the rule has to catch. A test should cover both dates unset (fails), only estimated set (passes), and only actual set (passes).

In the place-of-loading check, `PoLN` is either a location code or, as a fallback, the country's `a2Code`, and today it must equal `Seq1` exactly. A location code that begins with the expected country prefix therefore fails even though it is consistent. Switching to an ordinal `PoLN.StartsWith(Seq1)` covers both forms. I still need to look at where `Seq1` comes from: an empty `Seq1` would now match anything, and a null one would throw. The early return when `PoLN` is empty stays as it is. A test should pin down a full location code, a bare country code, and a mismatched prefix.